When a document has no marks or recordings, the mark and recording jump choosers open on an empty list. Touching that list should not fail. It should show empty text boxes, write nothing, and pressing OK should leave the view where it was.

Today this routine writes the comment back through SetDoc_AryStr24 using imtjp_itmn when irw is 1, or matjaplistB1.SelectedIndex when irw is 2. When irw is below 2 it then reads the entry back with GetDoc_AryStr24(matjaplistB1.SelectedIndex, ...). In an empty list nothing is selected, so the index is probably -1. That -1 goes straight into the document arrays, which is the likely cause of an error or of a stray write when the chooser opens or OK is pressed. I want the empty case handled right here, not in each caller.

The fix is to add a guard to each branch. The write for irw 1 also needs imtjp_itmn to be at least 0, and the write for irw 2 needs a selection that is at least 0. The read treats a negative selection as a null entry. The existing null-or-empty path already clears both boxes, so no new clearing code is needed. Skipping the write also skips SetDoc_Dint, so the document is not marked as changed. A test should clear all four document lists, open a graph, and trigger both jump menu items. It should check that the list is empty, the text box is blank, OK leaves the start at 0, no message appears, and doc_arrayl4 stays empty.